The generated serializer code no longer compiles against the protobuf-net library the project references. Every place that writes a varint field header names a wire-type member the referenced library does not appear to provide. This affects fields such as debug, dayOfMonth, costGem, refreshTime and count, and the same pattern recurs in the other serializer files. We need these serializers to build again and keep producing exactly the same bytes on the wire. Clients and servers must keep interoperating, and a rebuild should not quietly change any message encoding.

Each generated Write method in this TypeModel writes a varint field the same way. It calls ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint, then calls WriteInt32 or WriteBoolean. Examples are field 1 for debug, dayOfMonth and costGem, and fields 1 and 2 for refreshTime and count. The build breaks on that enum member. The protobuf-net version we reference probably exposes the varint wire type under the name Variant, not Varint, so every one of these call sites fails together.

One fix would be to move to a library version that knows Varint. That would touch dependencies well beyond this code, and it could change other behaviour the serializers rely on, such as AppendExtensionData and ThrowUnexpectedSubtype. The smaller and more contained fix is to name the member the current library actually has. The comments already describe the wire form as wire type 0, as in tag (1<<3)|0. Both names probably refer to that same wire type, so the encoded bytes should not change. I still need to confirm that WireType.Variant is defined in our referenced library and that its numeric value is 0.

The rename stays mechanical. The required-field behaviour must not change. dayOfMonth, refreshTime and count are still written when they are zero, and costGem false still goes out as a varint 0. In the other serializers, the specified-flag gating also stays as it is, for fields such as developmentMode, isRevenge and revengeBattleId. The other serializer files carry the same Varint references, so they need the same rename or the build still fails. One of them also switches over CombatCommandId members whose names appear not to match the current enum. That needs a look at the enum definition so those cases compile and keep mapping to the same wire numbers.

A test should serialize a few of these messages and compare the exact bytes. For example, a MsgDailyRewardRsp with dayOfMonth 0 must still begin with a field-1 varint header followed by 0. A MsgFortuneTellerDoRewardReq with costGem false must still emit its header and a 0. A round trip through the matching Read methods should return equal values, including negative ints, which go out as ten-byte varints.